When a callback run by a dialog notification (for example the "CellSelect" a table sends when a cell is clicked) changes a key table model several times, every bound table rebuilds on each change. Tables should redraw once, after the callback finishes, and show everything it changed.

Right now CATKeyTableModel.refreshContent loops over its _tables and calls refresh on each CATTable straight away. refresh rebuilds the columns and rows from the model. Notifications now reach user callbacks through sendNotification. A handler that reacts to a cell click may change the model more than once, so each table gets rebuilt several times. A rebuild in the middle of the handler could also run while the list view is still handling the click.

The fix is to send the model's refreshContent through CATTable.refreshContent instead of refresh. When no callback is running it still redraws at once. Inside CATTable.runCallback it adds the table to a pending set, skipping tables already there, and the finally block redraws each pending table once. That block also runs when the callback throws. Nested callbacks only run the inner callback, so only the outermost one flushes. Callers of refreshContent outside callbacks should see no difference. A test should check that a callback making two model changes leads to a single refresh per table, that the refresh comes after the callback returns, and that a refresh still happens when the callback throws.